Each execution attempt in the orchestrator's retry loop leaves no action history behind, so nothing records that an attempt started or how it turned out. Every attempt should be recorded as its own action, with a start and an outcome, so that runs can be audited and retries told apart.

Right now the retry loop in AgentOrchestrator updates execution state, calls _executor.ExecuteAsync, adds up the token counts, validates the result and emits validation telemetry. Nothing is persisted per attempt, so each retry is invisible as an action. I'll give every attempt a stable id built from taskId and the 1-based attempt number. I record the start before the executor runs, so a thrown or cancelled execution still leaves a started entry. The outcome gets recorded right after Validate, before telemetry and before the break check, so the final attempt is captured as well.

This loop applies no patch, so I pass an empty PatchApplyResult next to the report and execution. The helpers RecordActionStartedAsync, RecordActionOutcomeAsync and ToActionType probably exist elsewhere in the partial class already; I should confirm their signatures match. A test should check that two retries produce ids ending in attempt-1 and attempt-2, each with a start and an outcome.